When I change sensor type colours (or other colour settings) in the program settings or colour settings dialog and confirm, the diagrams that are already open keep showing the old colours. They only change after the data displays are reopened or the program is restarted. After a confirmed colour change, the open diagrams should show the new colours straight away. If the dialog is cancelled, nothing should be redrawn.

Right now, ProgramSettingsCommand and ColorSettingsCommand are plain CommandProgramSettings instances. The only difference between them is the trailing true flag for the colour variant. They open the dialog, and the dialog saves the settings. Nothing in this view model reacts afterwards, so data displays that are already built keep the colours they were created with. The dialog view model now holds edited colours in a dictionary until saving, so Cancel leaves them untouched. I expect CommandProgramSettings to expose a ColorChanged flag after it runs; that still needs checking against its implementation.

I don't want the settings command to know about the main window's displays. Instead, I wrap each one in a RelayCommand that executes the original command and calls Reload() only when command.ColorChanged is true. Rebuilding the data displays is the simplest way to make the diagrams pick up the new colours, and it avoids patching each series in place. The wrapper gives no CanExecute, so the commands will always be enabled; I should check the originals have no real CanExecute that this would lose. I also need to confirm that ColorChanged is reset on each run, so that a later cancel doesn't reload again. A test should cover three cases: a confirmed colour change triggers a reload, a cancel doesn't, and a save without colour changes doesn't.